In the player's tail-whip attack code, both the spawned hit effect and the spawned trail are held in locals named `thy`, which says nothing about what they hold. Reusing the same unclear name in two neighbouring blocks makes the attack code harder to read and review. Give each local a name that matches its object, with no change in behaviour.

During the tail whip, PlayerController instantiates two objects at weaponPoint.position. When hitEffect is set and fallingState is not Grounded, it spawns a hit effect, parents it to the player, rotates it to Euler(90,0,0) and destroys it after tailWhip.length / tailWhip.speed. When trailer is set, it spawns a trail, parents it, invokes DoneEmitting on its TrailArc after the same duration, and destroys it two seconds later. Both locals are called `thy`. That compiles because each lives in its own if-block, but a reader has to work out from context which object is meant. I'll rename them `effect` and `trail`. This fits the other readability cleanups nearby, such as the XOR-with-a-temp toggles becoming `state = !state` and `zero2` becoming `mirroredScale`.

This is purely a rename inside each block's scope. Nothing outside reads these locals, so nothing else in the file has to change. The new names must not shadow a field or an outer variable. From what I can see neither does, but a quick check of the class for an existing `effect` or `trail` member is worthwhile. No new test is needed. A play-mode check that the hit effect and the trail still appear and get destroyed on the same timing is enough.